When the red dragon dies at level 30, the game saves a fresh game for the next run, but that reset also hits the hero who is still on screen. Bought stat levels vanish and HP refills mid-ending, and potions and gems the player holds are lost. The next game should start at level 1 with no gold or keys, while the hero plays on unchanged and keeps potions and gems.

The reset routine in CharacterManager clears equipment options and keys, but it also zeroes strLv, dexLv, intLv and endLv, then recalculates maxima, refills curHp and curMp, and refreshes the UI. So the living hero changes the moment the ending saves the new game. The character save also writes gem, hpPotion and manaPotion, so whatever the reset leaves in those is what the next game gets. I will drop the stat wipe and HP/MP refill from the reset and stop writing gem and potions in that save. A fresh game still fills HP and MP because the load treats a stored curHp of 0 or less as "fill up". I am also changing the stored curMp default to 0 and refilling MP in the same branch as HP.

The end test in EndTests should set up a real state before the boss: 50 gold, one endurance level via CharacterManager.ClickEndUp, two keys and two HP potions. After the kill it checks that GetEnd is still 1 and HPLabel reads "100/145", so nothing was refilled. It also checks the saved prefs: GameState "new", monLv 1, gold 0, key 0, hpPotion 1 and manaPotion 2. The menu test should confirm that gems survive New Game while keys reset.